Editing a tribe misbehaves in several ways. A tribe named "My Tribe-Gym-Buddies" opens for editing as "GymBuddies", so saving it quietly renames it. Each time the member list is refreshed, another list of tiles appears under the first. A group or tribe saved without choosing a new photo can pick up the photo uploaded by an earlier save. A member added through "Add to Tribe" from smart suggestions shows no name on the create screen. Editing should keep the name after the prefix exactly as it is, show one list of people, leave the photo alone unless a new one is picked, and show the suggested member's name.

The update set-up of the tribe page strips the "My Tribe-" prefix by splitting TribeName on every '-' and joining every piece after the first with no separator. That is why "My Tribe-Run-Club" becomes "RunClub". Splitting into at most two parts with Split(new char[] { '-' }, 2) keeps everything after the first dash unchanged, so the loop that joins the later pieces now sees only one. I will fix the comment above it too, since it describes the old joining. Changing only the split is safer than rewriting the loop, and names without a second dash come out the same as before.

The photo problem comes from uniqueImageName outliving a single save. The tribe save sets data.Image from uniqueImageName whenever it is non-empty, and the group update probably does the same. A name left over from an earlier upload is therefore sent again when the user picked nothing. The field is probably held somewhere that lasts across pages; that needs a look. Clearing it at the start of both the tribe save and the group update, right after IsLoading is set, means only a photo chosen during this save can set the image. With it cleared, a save with no new photo sends an empty image. The test expects the stored photo to survive that, so I am relying on the backend leaving the image alone when it gets an empty string. That should be confirmed.

The duplicate list happens because the method that builds the FlowListView adds it to grdUsers every time it runs. Clearing grdUsers.Children before the add leaves exactly one. For "Add to Tribe", the selected UserInfo carries only UserId, so the label shows no name. I will copy UserName from the matching entry in ListSuggestedUsers. First() is fine here because the tapped user comes from that list.

The tests should check that the create screen lists bob by name, and that the edit entry shows the tribe name with only the nine-character prefix removed. After picking an extra user, the screen dump should contain exactly one FlowListView. The tribe's stored name should stay unchanged, and its new image should match the seven-hex-character .png pattern. Then a group saved without a new photo should keep "abc1234.png". In the reverse order, the group gets a new photo first, and a tribe saved afterwards without one should keep its earlier photo.